The editor code no longer builds because it uses two naming schemes at once. Some partial files and helpers already refer to the editor, sheet editor, document, session scope and settings types by their ValleRix names. This file still declares and calls the old CyGde names. The editor class needs one consistent name across all its partial declarations, and its calls into the sheet editor, session scope and settings types need to match. The shape interface ICyGdeShape keeps its existing name. After that the project should compile again and behave as it does now.

In this file the editor is declared as CyGdeEditor<Tdoc, Tmodel>, derived from CyGdeSheetEditor<Tdoc, Tmodel>, with Tdoc constrained to CyGdeDocument<Tmodel>. Its bodies call CyGdeSheetEditor.SetupShape and CyGdeSheetEditor.ForceAdjustForGrid, start and stop undo sessions through CyGdeSessionScope, and read font, alignment and colour from CyApp.AquireSettings<CyGdeSettings>(). Other code already uses the new names, such as the static UpdateShape helper that takes a ValleRixEditor<Tdoc, Tmodel> and calls ValleRixSessionScope.Create. So the two sides do not agree. A partial class only merges when every part uses the same name and type parameters, and any parts that give a base type or constraints give the same ones. Right now the parts disagree, and that is the cause of the break.

The fix is to rename the class to ValleRixEditor<Tdoc, Tmodel> here and in the other partial file that holds the command-validity logic. Both parts keep the same base, constraints and interfaces, and the references in this file move to ValleRixSheetEditor, ValleRixDocument, ValleRixSessionScope and ValleRixSettings. That includes the two self-references in GetCreationPointTextShape and GetCreationBoxTextShape, which call the static GetCreationTextShape through the generic class name. Renaming the types is better than adding aliases or wrapper types under the old names. Those would leave two names for one thing, and this is exactly the confusion that caused the break.

The rename has a clear limit. ICyGdeShape stays as it is: the creation helpers in this file still return it, and the helper files that had moved to IValleRixShape are going back to ICyGdeShape. I must not rename that interface here, or the text-creation path will stop matching the EndCreation overload it feeds. The same applies to CyShape, CyAnnotation, CySsModel and the other Cy-prefixed framework types, which are not part of this rename.

I also need to handle the protected Canvas property that this partial defines by returning this.Sheet.Canvas. Many call sites use this.Canvas and editor.Canvas, so the property itself must still be available. My reading is that the renamed base or another partial probably provides it now. If both did, there would be a duplicate member or a hidden base member, so I intend to drop it from this file. Before removing it I still need to confirm where Canvas is defined after the rename, and that it still returns the sheet's canvas. Otherwise every caller will fail to compile.

Other files have to line up as well. The command-validity partial switches to ValleRixPlugin, ValleRixSheetEditor.ShapeId and ValleRixDocumentFactory<Tmodel>.ZoomMenuId. One caller goes from constructing the session scope directly to ValleRixSessionScope.Create, which matches how this file already opens scopes. The message helper in the NorleNo.Gde namespace switches its Common.Base references to global::NorleNo.Common.Base, probably so that Common no longer resolves to NorleNo.Gde.Common. There is also a runtime point. AquireSettings<ValleRixSettings>() only works if ValleRixSettings is the type actually registered with CyApp; otherwise the annotation font lookup could fail even though the code compiles.

For testing, a successful build of the whole solution is the main check. Beyond that, I want a test that opens an editor and confirms Canvas is the sheet's canvas. Another should create box and point text and confirm they take their font, alignment and colour from the settings. A third should add and move a shape and confirm that each operation opens and closes exactly one undo session, so undo reverses it as a single step.